The polynomial function series does not build: its code reads and writes polynomial calculation state and a disposal flag that the class never declares. Its factory also keeps a shared singleton that callers cannot reach. It should compile and expose that factory singleton, as the other function series do.

TRtPolynomial uses FPoly throughout, for example SetOrder compares FPoly.Order with the new value, but the class has no such field. The disposal path probably depends on a Disposed_ flag in the same way. I'll declare both as private fields: FPoly as a TRtPolynomialCalculation, and Disposed_ as a bool. PolynomialFactory already builds its singleton in the static constructor, but the field is private, so nothing outside can reach it. I'll add a public static Instance property that returns it. It has to be marked new because it hides a member of the same name on the base FunctionSeriesFactory.

The moving average, fitted line and linear regression series are getting the same treatment. To keep them consistent, I'll also add the nested subclass whose static property has the unclear, fixed name that the other factories use, and have it return Instance. Because the static constructor runs before any member access, Instance should never be null. A test should check three things: PolynomialFactory.Instance is non-null, that nested accessor returns the identical object, and a polynomial's order can be set and read back through FPoly.